The overview grids in the data-center form each wire their selection, column-layout and focus events to a different, inconsistently named handler, although each is meant to do the same job. Record switching and saving of column widths and order should go through one shared routine each, so every overview view behaves the same. That makes the logic easier to maintain and keeps fixes from going to only one view.

Today the article-style view attaches dgvArtikel_SelectionChanged to SelectionChanged. It also attaches dgvColumn_ColumnWidthChanged and dgvColumn_ColumnDisplayIndexChanged to the two column-layout events. The FENBETO view, set up after subOverview_SetSpaltenEigenschaften("FENBETO") and after bolStoppFENBETO is cleared, uses dgv_SelectionChanged and dgv_OnExit on LostFocus. The other partial file of frmDataCenter is being moved to shared routines: subRecordwechsel for SelectionChanged and for the data table's TableNewRow, RowChanged and RowDeleted events, and subSpaltendaten for LostFocus. I follow that here. Selection goes to subRecordwechsel. Both column events go to subSpaltendaten. FENBETO's LostFocus goes to subSpaltendatenFENBETO, because that view probably stores its layout separately from the generic one.

Each view keeps the same event triggers, and only the target changes. Because one method now serves several delegate types (EventHandler, DataGridViewColumnEventHandler, the DataTable event handlers), the shared routines need a signature that VB's relaxed delegate conversion accepts for all of them, probably (Object, EventArgs). I still need to find any RemoveHandler calls for the old names, or handlers will stack when a view is rebuilt. I also need to see whether the old methods have other callers before I drop them. Tests should check that changing the selected row updates the record in each view, and that resizing or reordering columns, or leaving the FENBETO grid, saves the layout. They should also check that rebuilding a view does not make a handler fire twice.